Two text-rendering paths in the Xls namespace fill a `TextInfo` array using a loop counter named `ii1`. The name says nothing about what it indexes. Rename it so the code reads clearly, with no change in behaviour, to make later maintenance of this drawing code easier.

In both places the code gets a count from `document.GetTextInfoCount()`, allocates `TextInfo[textCount]`, fills each slot with a new `TextInfo`, and then passes the array to `document.ReadTextInfo`. In the second place it then goes to `draw.TextOut`. The counter `ii1` is unclear. It looks like a leftover generic name and gives a reader no hint that it walks the text-info entries. Renaming it to `textIndex` in both blocks makes each loop say what it does. Pulling the shared allocate-and-fill step into a helper would also remove the duplication, but that is a larger structural change than a readability fix needs.

The loop bounds, the zero start and the `<` comparison against `textCount` all stay as they are, so the count of `TextInfo` objects created does not change. The counter is local to each `for` statement, so nothing outside the loops refers to it and no other code has to change. Existing rendering tests, if any, should still pass unchanged.